After buying the Smile Festival 2016 offer, the reward window does not show the whole bundle properly. All items (8000 coins plus two each of the Dolphin, Hoop and Tornado bonuses) should appear together in the multi-item layout, not in the single-item one. Players should see exactly what they bought.

Today the purchase test only checks that the reward window opens, that the offer window closes, and that the user data ends up with 8000 coins and 2 of each bonus. Nothing checks what the reward window actually renders. So the bundle can be credited correctly while being shown wrongly, for example through the single-item panel or with missing entries. I need the reward window to take a bundle of several items and lay them out in its multiple-items panel. The window code and the offer's purchase path probably both need a look so the full item list is passed through.

The test should pin the visible result. After the purchase, the texts under RewardWindow/MultiplePanel should read 8000 followed by x2 three times, in that order. RewardWindow/SinglePanel should not be present at all. The rendered labels probably carry a prefix ending in ": ", so I compare only the part after it. That keeps the check on the amounts and not on the label wording.